Two names in the character-building code are hard to read. The local that holds the upper-arm material is called `cointed`, which means nothing, and the helper that lofts 25-vertex rings through a list of stations is called `Hideline`, which suggests hides or outlines rather than what it builds. Anyone reading the humanoid arm setup or the animal trunk and head code has to look elsewhere to learn what these do. I want both renamed to descriptive names. Generated meshes, materials and poses must stay exactly the same.

The humanoid builder picks one material for the upper arm. It is steel when the character is armored, skin for arena fighters, and linen otherwise. A comment already states this rule, but the variable is named `cointed`, which says nothing. Later, where the shoulder segment is attached with `O`, the code picks `arena?skin:cointed`, and that only makes sense once you find the declaration. Naming the variable `upperArm` makes the comment and the code agree, and makes the use in the shoulder code readable on its own.

The second name is the private method `Hideline(Transform joint, Material mat, Vector3 size, params Vector4[] stations)`. Its doc comment says it lofts 25-vertex rings through each station and that the first and last vertex of each ring share a position, which forms a UV seam. The body loops over the stations and over j from 0 to 24 inclusive, so that description fits. `Hideline` does not describe it. `LoftRings` uses the doc comment's own verb and noun, so I'm choosing it over something tied to the animal use. The helper itself only works with joints, materials, sizes and stations, and knows nothing about coats.

I considered adding more comments instead of renaming. That leaves a misleading name at every call site, so a rename is the better fix. I also considered merging the upper-arm choice into the shoulder expression. That would hide the three-way rule the comment explains, so I'm keeping it as a named local.

These are purely mechanical changes. The parameter lists, argument expressions, ternaries and numeric constants all stay as they are. In `AnimalTrunk`, the torso loft keeps using `torso`, `coat`, the width/height/length vector and the nine `Section` stations. The head loft keeps using `head`, the boar and hare scale factors and the eight stations. The `Poll` bone placement between the two calls is untouched. On the humanoid side, the `Shell` calls for torso, skirt and plate do not use the local, so they are unaffected.

Callers are what need checking. Inside this file, `Hideline` is called twice, both in `AnimalTrunk`, and `cointed` is used only once, in the shoulder `O` call. Since `Hideline` is private, no other file should reference it. I'll still search the project for both identifiers to catch any other mentions. I also need to make sure no existing member is already named `upperArm` or `LoftRings`, because that would cause shadowing or an overload clash. If the project relies on reflection or string lookups by method name, those would need updating too, but that seems unlikely for a private mesh helper.

A test for this change should pin down that nothing visible changes. For a few humanoid variants (armored, arena, and plain), it should build the character and check that the shoulder renderer gets steel, skin and linen respectively. Arena always resolves to skin here regardless of the local. For a boar, a ram and a hare, it should compare the lofted trunk and head meshes before and after: vertex count, the seam positions where ring vertex 0 equals vertex 24, UVs and triangle indices should all be identical. If those snapshots match, the rename is behaviour-neutral.